When copying menu entries into a database fails, the code rebuilds the menu table. If the insert keeps failing, the rebuild seems to be retried without end and can hang or overflow the stack. A persistent failure should trigger one rebuild attempt, then stop.

Right now the catch around the menu insert (the one filtering Mnu.mCode against the target database) swallows any exception and calls DropAndCreateMenu(DataBaseName) every time. DropAndCreateMenu probably re-runs this same insert after recreating the table, which I still need to confirm. If so, a failure that survives the rebuild, such as a collation or permission problem, re-enters the catch and rebuilds again, recursing without end.

I'll add an instance field, rebuildingMenu. It is set just before the rebuild and cleared in a finally block, so an exception inside DropAndCreateMenu cannot leave it stuck at true. A nested failure then skips the rebuild and falls through to the connection close. Changing the signatures to pass a depth would touch callers, so a field is less invasive. It is not thread-safe, but the shared SqlCon already assumes one caller at a time. A test should force the insert to fail every time and check that the rebuild runs once and the call returns.